Some device-list service methods crash with a null reference error when the device list JSON comes back without its metadata block. This happens after filtering, and once for score details. A response with no metadata should still return the filtered device list instead of failing. The fix should cover every place in this service that writes result counts into the metadata.

Three methods in this service follow the same pattern. Each filters the devices from deviceListJson through DeviceUtil.filter or DeviceUtil.filterScoreDetails and stores the filtered list back with setDevices. It then calls getDeviceListMetadata() and right away writes setResultCount(list.size()). One of the three also writes setTotalResultCount(num). If the JSON had no metadata, getDeviceListMetadata() probably returns null, and the setter calls throw before the serialization try block ever runs. I could create an empty DeviceListMetadata and attach it. That would invent counts-only metadata the source never had, and I can't tell how the setters on DeviceListJson behave for that case. A null guard around the count updates is smaller and keeps the output true to the input.

Where both counts are set, I'll guard them together. When metadata is present, behaviour should not change. A test should build a DeviceListJson with null metadata, run each of the three paths, and check that a serialized result comes back with the filtered devices. A second test with metadata present should check that resultCount equals the filtered size and that totalResultCount is still set where it was before.